Jobs can now be switched between private and shared team printing by a rule, and the affected users should get an email or notification for both directions, like the other rule notifications. The notification and placeholder helpers make this harder than it should be. Every caller must spell out each argument, passing a row of nulls for usernames, job, queue, popup type and rule name that it does not use. That makes new call sites noisy and easy to get wrong. Callers should pass only the details that matter to their notification, and existing behaviour must not change.

Right now `SendEmailNotification` takes `usernameOld` and `usernameNew` as required, non-nullable strings, then job, queue name, popup type and rule name, all positional and with no defaults. `SendOrCreateNotification` and `ReplaceAllPlaceholders` work the same way. The teamprint-private rule contexts need only a few of these values, so each new call would be a string of nulls. `ReplaceAllPlaceholders` already accepts nullable values for all of them, so giving them null defaults does not change what the callee has to deal with. It also lets `SendEmailNotification` take its usernames as nullable. I am also renaming those parameters to `username`, `newUsername`, `queueName` and `popupType`, because the "Default" and "Old" suffixes say nothing useful to a caller.

I could add narrower overloads or an options object instead, but the signatures are already nullable, and defaults leave every existing positional call compiling unchanged. Renaming parameters does break any caller that uses named arguments with the old names, so I need to search for those. The other `SendOrCreateNotification` overload, which takes an extra argument after the user, needs a check to make sure a shorter call cannot resolve to the wrong overload. The same defaulting goes onto `AuthenticateByName`, `AuthenticateByNameAndPass` and the interface method `FindByNameOrAliasOrUpn`. Defaults on an interface only apply when the call goes through the interface type, so any implementation's own signature should probably match.

In `SendEmailNotification`, `queueName` still fills both the device-name and queue-name placeholders, and the new queue name stays null. The comment there should keep saying so. A test should check that calling with only the notification and context produces the same message as passing every argument as null explicitly. It should also check that a supplied queue name appears in both placeholders, and that the two new rule contexts render their default text with the expected placeholders.